Drawing the lucky-draw table leaks GDI handles. The Graphics object made from the bitmap is never released, and it is also created before the font and resource checks, so it leaks even on the early-return path. This path runs every frame, so handles pile up over time.

Right now the drawing routine sets bmp = real_bmp and immediately calls Graphics.FromImage(bmp). Then it fetches the font and other resources through GetResourceValue. The comment there says a return below still keeps the bitmap for later frames, so when a resource is missing the method returns early. The Graphics made a few lines earlier is simply dropped. On the normal path it is never disposed either. Because this runs per frame, that is a steady GDI handle leak. It fits the wider cleanup going on, where background bitmaps, fonts and cached entities are now disposed as well.

My fix is to create the Graphics only after every resource check has passed, right before TextRenderingHint is set. I then dispose it once the table loop that advances ffy1 has finished. That way the early returns never own a Graphics at all. A using block would also work, but it would mean re-indenting the whole long drawing region, so an explicit Dispose after the loop keeps the change small. Nothing between the resource checks and the new creation point uses graphics, so moving it is harmless. I still need to check that nothing after the new position returns before the Dispose. A test should draw repeatedly, with a missing resource and with everything present, and confirm that the process's GDI object count stays flat.